When a saved booster cooldown time can't be parsed, for example after the device culture changes between save and load, the game logs an error and reports no cooldown. The bad entry is never cleared, so the error repeats on every check. Such an unparseable entry should be cleared the same way an expired cooldown is.

The method reads data.boosterTimeDictionary[type] with Convert.ToDateTime. That parse uses the current culture, while the value was stored with DateTime.ToString, so a culture change can throw FormatException. The catch logs the bad string and returns a zero TimeSpan, so the booster already counts as ready. But the stored string stays. Every later call hits the same exception and logs the same error, and the entry never goes back to a clean state. The expired-cooldown path clears its entry instead of leaving it.

The smallest fix is to call ResetBoosterCooldown(type) inside the catch, before returning zero. That makes an unreadable entry behave like an expired one. I'd rather not switch to culture-invariant storage here. That would change the saved format and still needs a look at how the other files write these times. I should confirm that ResetBoosterCooldown does not itself read the date, which could throw again, and whether it saves the data. A test should store a string the current culture can't parse and check three things: the call returns zero, the entry is cleared, and a second call no longer throws or logs.